The rank badge on the main menu canvas is created as a bare object with a RankBadge component and nothing inside it. It has no badge image and no star images, so there is nothing for the player's rank to display on. Building the scene should also produce the badge picture and the five stars for each group of ranks, wired into the component, so the rank appears in game.

Right now the scene setup in GameStart calls Add("RankBadge", canvas, typeof(RankBadge)) and drops the result. The component's fields, which are the badge image and the star groups r25_21, r20_16, r15_11, r10_6 and r5_1, are left unassigned. RankBadge probably expects them to be set and will either show nothing or hit null references when it tries to show a rank. Energy is wired up inline a few lines earlier by taking the component and setting its fields, so I'll handle the badge the same way: keep the component and fill its fields with children created under rank.transform. For the badge I use the existing Picture helper.

Each star group needs a holder object plus five Image children. Writing that out five times inline would be noisy, so I'll add a small private Stars helper. It creates the holder with Add and builds an array of five pictures named Star1 through Star5 using Enumerable.Range(1, 5), returning a RankImageData. That depends on System.Linq being imported in this file, which I still need to check. A test should build the scene and assert that every RankBadge field is non-null, that each group has exactly five images, and that all of them are parented under the badge.